The file-job tests each carry their own copy of the test harness. Each copy sets up a temporary root, points the config and data folders into it, creates the execution context, opens windows, writes sample files, and cleans up afterwards. Dialog answering and clicking go through ad-hoc calls: a raw reflection call to raise activation, and a long menu walk to reach "&Open...". Other test classes probably need the same plumbing. I want this setup to live in one shared place, so every suite starts from the same isolated state and the tests read as user steps, not plumbing.

Today FileJobsTests builds its environment in the constructor. It makes a GUID-named folder under the temp path and sets XDG_CONFIG_HOME and XDG_DATA_HOME beneath it. It creates the directory and then a new ExecutionContext. Dispose closes every form in Application.OpenForms and deletes the root. Two private helpers do most of the work. MakeFile writes text into the root. Window creates a Form_Main, registers it in ExecutionContext.Current.Forms and sets DocumentPath when a path is given. Nothing here is specific to file jobs, and any other GUI test suite would have to copy it exactly to get the same isolation. That copying is the real problem.

I'll move all of this into a shared TestSession in a Tests.Shared namespace. The test class only holds an instance and disposes it. Open(path) replaces Window and keeps the same null meaning "start page". MakeFile keeps its signature. Root exposes the folder for the paths that must not exist, like missing.csv and copy.psv. I'm choosing composition over a base class. xUnit builds a fresh instance per test either way, but a field leaves test classes free to inherit from something else, and it keeps the Dispose order explicit. Setup still has to run before any test body. A field initializer achieves that because it runs before the constructor body, so the environment variables are set before ExecutionContext reads them.

The dialog-answering calls also move out of Ui into DialogAnswer: File, Message and For<T>. The generic For<T> removes the predicate-plus-cast pattern, as in `f is TextDataImportDialog` followed by `((TextDataImportDialog)f).FileName`. The handler gets a typed form, so a mismatch becomes a compile error. Ui keeps the control-level helpers and gains some new ones. Grid(view) replaces the OfType<CustomDataGridView>().Single() query. MenuItem(form, "&File", "&Open...") replaces walking to the first top-level menu. That walk quietly assumed File was first, and naming the path is more robust if menus reorder. Call(form, name, args) wraps the reflection call to the non-public OnActivated. ClickLink replaces the generic Click for LinkLabels. Link clicks need LinkClicked raised, not a plain Click, so a dedicated helper is clearer about what actually fires. With these in place, System.Collections.Generic is no longer needed here.

A few edge cases need care. Grid must still fail loudly when there is zero or more than one grid, just as Single did. MenuItem should throw on a missing path rather than return null, so a renamed item shows up as a clear failure. DialogAnswer registrations must not leak between tests. A queued answer that is never consumed probably should be cleared or flagged when the session is disposed, and that still needs a look in the shared code. Open must keep adding the form to ExecutionContext.Current.Forms. The tests assert on Forms.Count and on Forms[1], and CmdExit expects the collection to empty.

Other suites that have their own Window/MakeFile copies should switch to TestSession too. Any remaining Ui.Answer* callers have to move to DialogAnswer, or the build breaks. I still need to check the project for those.

The existing tests are the spec, and they should pass unchanged in behaviour. Some assertions carry particular weight. The saved ragged file must read back exactly "A,B,C\r\n1,\"x,\"\"y\"\"\",3\r\nfour,5,". Save As must write a .columns sidecar when column types are set, and a plain Save with no types set must not write one. The activation refresh must show [["new"]]. Each test must start with no recent files or settings carried over, which proves the per-session isolation still holds.